In the print editor's preview code, the dictionary handed to Drukuj is called range, and its comment speaks of each sample table starting at "range 0". The value is really a starting row for each table. The name should say that, so the preview code reads clearly and matches the Polish naming used elsewhere.

Right now the preview path fills a Dictionary<string, int> called range with one entry per DataTable in ds, each set to 0. It then passes that dictionary to the Drukuj constructor together with the preview template name and zmienne. The name range is English in a file that otherwise uses Polish identifiers such as zmienne, sciezka and KatalogLokalny. It also suggests a span, when the value is a starting row index. I am renaming it to wierszeTabel and changing the comment to say each sample table starts at row 0. This is the same kind of naming cleanup as renaming przyszle to inni in the room billing code.

The behaviour stays the same. The dictionary type, the zero values, the keys taken from TableName and the call to DrukujPlik(9) with drukujDokumentPreview set all stay as they are. The variable is local, so nothing outside needs updating. A check only needs to confirm that the preview still prints from the first row of every sample table.